Code that builds against these enums refers to authentication modes, the Windows agent module and credential-check levels by names the enums do not define, so it fails to compile. Those names should work as synonyms for the existing members, with stored and serialized values unchanged.

The login-mode enum today has SAML, WinAuthProxy, Session and a Manual member. AppModule stops at WindowsExternalUploaderAgent, and CheckCredentialsLevel has only UriOnly and UriAndKey. Callers around the agent and the sign-in code probably use other names: Saml, WebLogin, UserCredentials, AutoMigrate, SelveNorWindowsAgent, and Complete, Full or UseOrCacheExistingActivationKey for the full check. I will add these as aliases whose values equal the existing members. I will not add new numeric values, because that would give each concept two distinct values that every switch and comparison would need to handle. Aliases keep the data and the branching exactly as they are. Alongside this, HasFullConnectionInfoAndKeys gets UriAndKey as the default for its level parameter.

One risk is that an enum member with two names has no single answer for ToString or Enum.GetName. Any logging or persistence that goes through names could show either name. The aliases carry no XmlEnum attribute, so XML output should still use the original names, but that still needs a look for every place these enums are serialized. A test should round-trip each aliased value through XmlSerializer and confirm that the written text is the original name, such as SAML or Session. It should also check that parsing the old names still yields the same values.